The loading screen's info label shows only the first time the loading UI initializes. If the label is disabled between loads, later inits leave it hidden and just clear its text. It should be enabled and cleared on every init, so loading info always shows.

Right now the init path of UILoadingUI sets the particle shader, then enables m_accessor.m_lableInfo only when the m_inited flag is false, sets the flag, and clears the label text every time. So after the first init the label's enabled state is never touched again. If anything turns the label off between loads, it stays hidden. The comment there even describes this once-only behavior. That flag serves no purpose except this guard.

The simplest fix is to drop the guard and enable the label unconditionally next to the text reset. I'll remove m_inited entirely rather than keep a dead field. I'd still check whether any other place in the class reads m_inited. Enabling an already-enabled label is harmless. I'll update the comment to match. A test should run init twice with the label disabled in between, then assert that the label is enabled and its text is empty after the second init.